Requisition objects that were filed for a person or a team but never had their type or recipient fields filled in show up with no type, name or id. The detail view and the recipient list then cannot name who the requisition was for. Those records should report the person or team they carry, so that existing data displays correctly.

Today TypeId, CollectName and CollectId on this entity are plain auto-properties. When a record was saved without them, TypeId reads as 0 and the other two read as null, even though UserId or TeamId and the matching UserName or TeamName are present. Anything that groups or labels recipients by these three fields, such as the detail's person and team lists and the recipient item list, probably drops or mislabels those rows. Rather than backfilling every write path or running a data migration, I keep a private backing field for each property and derive a value only when none was set. An explicit TypeId above 0, or a non-null name or id, still wins. Otherwise a positive UserId means a person: type 2, UserName, and UserId as text. Failing that, a positive TeamId means a team: type 1, TeamName, and TeamId as text. With neither, the getters keep returning 0 or null.

One edge case is a record with both UserId and TeamId set. I let the user take precedence, which matches the type comment. Another is a setter that writes null back: the getter then falls back to the derived value again. I still need to check that SugarColumn mapping reads through the getter on insert, since the derived value would then be persisted. A test should file a personal and a team requisition and assert that the detail lists the people and the team by id, name and quantity, and that the recipient items return the expected apply numbers.